When a new hint text for a DATEV sync message is created while the firm-wide standard (Kanzleistandard) is selected, it is still tied to the current client's group. It should instead be stored as a firm-wide standard entry, so it applies across clients rather than to one group only.

Right now the object initializer for a new hint text always sets FkBridalorMandantGruppeLfdNr to MySession.AktMandant.BridalorMandantGruppeLfdNr. That ignores whether the user is editing the Kanzleistandard. So even with the standard selected, the new record belongs to the active client's group. The fix is to check IsKanzleistandardSelected and, when it is true, write 0 as the group key. The same property probably drives how existing entries are loaded and shown, and 0 is probably how standard rows are told apart. I would rather fix the value at the point where the record is built than touch the save logic afterwards, because this is the only place the foreign key is set.

The other fields (group, message, the false flag, empty text) stay as they are. I still need to check that loading and saving treat group 0 as the standard. I also need to check that no other creation path still hardcodes the client group. A test should create an entry once with the standard selected and once without. It should confirm the group key is 0 in the first case and the current client's group number in the second.